The end-of-run score code has misspelled, inconsistently cased local names: PreTotatScore and TotalSCORe. The menu code reads the same saved total into a variable named SaveS. These names make the running-total logic hard to read and easy to misread. Rename them to clear, correctly spelled names. Scoring and saved totals must behave exactly as they do now.

In the Presentation results code, I read the saved "TotalScore" from PlayerPrefs into PreTotatScore. I add this run's score to it: Score_Count plus Km times 4 plus Bullets plus GameTopSpeed. I keep the sum in a float named TotalSCORe, show it with "F0" and a " $" suffix, then cast it to int and store it. The misspelled "Totat" and the odd casing make it look as if two different concepts are involved, when there is just one running total. I rename the locals to PreTotalScore and TotalScore. I keep the float type and the (int) cast so that a fractional total like 245.4 still saves as 245. The PlayerPrefs key strings stay untouched, because renaming a key would silently orphan players' saved totals.

The menu script gets the same treatment in the same pass. SaveS becomes TotalScore, and the explosion instance Hit_4 becomes explosion. The social-button bonus logic stays exactly as it is. Since only locals change, a test should simply confirm that behaviour is unchanged. A prior total of 100 plus a run of 145.4 should still display 245 and persist 245. With no saved total, GetInt returning 0 should make the total equal the run score.